The GeoRasterLayerFactory class descriptor is tied to its base through the unclear identifiers `aft` and `eci`. These no longer line up with the readable names now used for the pixel layer factory base and its shared instance. The build and class-parent chaining for raster layers should work again against the pixel layer factory, as the other layer and handler factories already do.

GeoRasterLayerFactory derives from something named `aft` and sets FClassParent to `eci` in its constructor. Neither name says what it refers to. The same kind of class-info base types elsewhere now carry readable names: SaxHandlerMetaclass.Instance, DisposableClassInfo.DisposableClassInstance, BaseObjectClassInfo.BaseObjectClassInstance. So these old references probably no longer resolve. GeoRasterLayer is a pixel-based layer, so its descriptor should derive from DRAROVEL_LayerPixel.PixelLayerFactory. Its parent in the class chain should be that factory's singleton, which is exposed as Instance382.

I am only changing the base type and the FClassParent assignment. FInstanceTypeHandle and the RuntimeInitializer call stay as they are. I use the qualified name DRAROVEL_LayerPixel.PixelLayerFactory because both the base class and the parent instance must point at the same pixel factory. Any overrides further down this descriptor still need a look, since the base may have renamed members, as it did in the DbDbx case with GetDefaultValue. A test should check that walking GetClassParent from GeoRasterLayerFactory.Instance reaches the pixel layer factory instance, and that inherits-from checks still pass.